The foundation slab algorithm refers to enum members that do not match the shared definitions the other building-book algorithms now use. It registers under `AlgorithmType.kSlab`, looks up `Modules.kBuildingBook`, returns `kSuccess`, `kInvalidInputData` and `kSubareaNotGrouped`, and asks for `BrxBoolOperType.kIntersection`. Sibling algorithms such as wall, roof soffit and ceiling are being moved to one common set of names. The foundation slab algorithm should follow suit, so that it compiles against those definitions and registers and reports like its siblings. Its behaviour must not change.

Right now the foundation slab algorithm registers itself in `BrxCacheAlgorithmData` under `AlgorithmType.kSlab`. It checks for a resource manager under `Modules.kBuildingBook`. It returns `ResultStatus.kSuccess` on the normal path, `ResultStatus.kInvalidInputData` on every null or missing-input guard, and `ResultStatus.kSubareaNotGrouped` after adding a new slab layer subarea. In the part-slicing code it calls `boolOper` and `boolOper2` with `BrxBoolOperType.kIntersection`, and it compares slice results against `kSuccess` and `kNotUniqueResults`.

The other algorithms in this namespace are being moved to a single set of names. The wall algorithm now registers as `kBbiWall`, the roof soffit as `kBbiRoofSoffit` and the ceiling as `kBbiCeiling`. Successful returns become `kOk`, and intersections become `kBoolOperIntersect`. The wall and ceiling look up `Modules.kBuildingBookInternational`. Once the shared enums only carry the common names, this file stops compiling or points at the wrong entries. That is the problem I'm solving: the file has to line up with the others.

The mapping is one-to-one. `AlgorithmType.kSlab` becomes `kBbiFoundationSlab`, which fits the `kBbi*` pattern and names the algorithm precisely. `Modules.kBuildingBook` becomes `kBuildingBookInternational`, the same as wall and ceiling. `kSuccess` becomes `kOk`. `kInvalidInputData` becomes `kInvalidData`. `kSubareaNotGrouped` becomes `kDataNotGrouped`. `kIntersection` becomes `kBoolOperIntersect`.

I considered adding aliases in the enums instead, so the old names would keep working. I'm not doing that. Aliases would leave two names for the same value and defeat the point of the rename. The siblings are being edited directly, so this file should be too. The invalid-input status also differs between siblings: the ceiling returns `kInvalidInput`, while I'm using `kInvalidData` here. I'll keep each file's own category as it is, since callers may probably distinguish them, and I'll check that `kInvalidData` really exists in the shared `ResultStatus`.

There are edge cases to keep. `kNotUniqueResults` in the slice check has no counterpart in the other files, so it stays as it is. The roof soffit compares against `kDegenerate` at the same point, so I should confirm that `kNotUniqueResults` still exists. The non-success return from the grouping routine matters most. Callers probably branch on `kDataNotGrouped` to tell a newly added subarea apart from a merged one, so every comparison against it elsewhere has to move to the new name in the same change. Otherwise the merge logic quietly goes wrong rather than failing to compile. The same applies to anything that looks this algorithm up by its algorithm type. Anything still asking for `kSlab` would find nothing registered.

A test should check three things. First, that after initialization the cache algorithm data returns the foundation slab algorithm for `kBbiFoundationSlab`. Second, that `init` and `end` return `kOk`. Third, that running with a null calculation context or null slab ids returns `kInvalidData`, while an empty slab id array returns `kOk`. One grouping case is also worth pinning down: a layer that does not match an existing subarea should yield `kDataNotGrouped` and add exactly one subarea to the array.